Vehicles do not work over the network yet. When a client drives a vehicle, the server never receives or applies that driver's input, and the driver never gets the server's result back to correct its local prediction. Spawn confirmations from clients are also not passed to the vehicle they belong to, so the server cannot tell that a client has the vehicle. The server should apply driver input only from the client that controls the vehicle, send each driver the server's result, and record each client's spawn confirmation on the vehicle. A server-side jeep should then reach and stay consistent on a connected client.

Right now this manager sets Instance in Awake and hands out network ids to vehicles. It looks up vehicles by id and keeps a map of VehicleClientStateProcessor per vehicle id. Nothing subscribes to vehicle traffic. The driver's VehicleClientState, the server's VehicleClientCallbackState and the confirm messages for VehicleSpawnState all arrive with no handler. So VehicleSpawnPriorityController never learns that a client confirmed a spawn, and prediction never gets reconciled.

I'm adding a Start that subscribes once the network is up. If ClientManager.IsNetworkActiv is already true I do it at once; otherwise I wait for OnNetworkActiveEvent, because the manager can start before the network does. A client only needs the callback state. The server subscribes to the spawn confirm, found through the encoder id of VehicleSpawnState and ConfirmManager, and to VehicleClientState from all clients. It also hooks OnClientConnectEvent so that clients joining later get the same subscription. A confirm for an id that no longer maps to a vehicle is dropped. On the server, input is applied only if the processor exists and its ControledClient is the client that sent the state. That stops a passenger or a stranger from steering. The processor is marked with SetRemote before the state is applied. On the client, a callback is applied only where ControledClient is set, which means the vehicle the local player drives.

The sending side has to change too. The vehicle input code needs to number each input with an Increment, predict locally, and send the state unreliably to the server when it is not the server. A test should show that the jeep becomes confirmed for the client through IsClientRecieveConfirmed. It should also show that the client then lists the jeep with the pose, smoke and wreck the server gives it. Checking that input from a client that doesn't control the vehicle is ignored would be worth adding.